When a team loads, the lists are supposed to start with their first row selected, so the detail view and the info buttons act on it right away. That does not happen today. The initial selection is never applied, and pressing the second info button before clicking a row can fail because no row is focused. The "New Player" and "New Finance" entries also show each other's icons. The lists should open with a usable first row, the button should do nothing when no row is chosen, and each new entry should show its own icon.

After the team's events load, the loop that should select row 0 in every list walks this.Controls and checks each control for ListView. The lists probably sit inside ListContainer, though I still need to confirm they are all there. If they do, the loop never reaches them, and no list gets an initial selection. Pointing the loop at this.ListContainer.Controls fixes that. Even once the selection happens, the handlers read FocusedItem, not the selected items. Clearing and re-setting Selected raises SelectedIndexChanged, but it does not make the row focused. So I also set lv.Items[0].Focused = true before toggling Selected, and the handler then finds a row to show. An empty list still throws on Items[0], and the existing catch ignores that, so the comment should say that too.

The second info button casts stafflistbox.FocusedItem or playerlistbox.FocusedItem and reads from it with no check. A list with no focused row makes that a null dereference. I could wrap the code in try/catch the way the initial selection does, but a plain null check is clearer and matches the comment's "do nothing". I add `FocusedItem != null` to both conditions, next to the clv comparison.

The new-player form uses ImageIndex 2 and the new-finance form uses 1. By the icon mismatch, those two are swapped. I still need to check the image list order and the other places that use these indices to confirm 1 is the player icon and 2 is the finance icon. A test should check three things. After a team loads, each non-empty list has row 0 focused and selected. The second info button does nothing on lists with no focused row. The two new-entry items carry the right icon indices.